The data grid can only sort by one column at a time. Users want a multiple sort mode, so that several columns can sort together in a set order, and a column that returns to no sort order drops out. This comes with a reshaped column model: text-only settings such as LineBreakMode and the template settings now live on the column types that actually use them, and the header tap element is called ColumnHeader. The grid's column handling must keep working after this: refreshes, template updates, the visible-column rebuild and header taps.

This file's column property-changed handler switches on property names. It refreshes rows and the total summary panel when LineBreakMode changes, and it calls UpdateTemplateColumn when any of the four template properties change. Those names are written with nameof against GridColumn. Once LineBreakMode sits on TextColumnBase and the templates sit on TemplateColumn, those references stop compiling. Pointing nameof at the new owners produces the same strings, so the dispatch does not change as long as the property names stay the same. I prefer that to string literals, because nameof keeps the compiler checking the names.

The visible-column check compares the current VisibleColumns with a freshly built list, and it only calls Rebuild when they differ. VisibleColumns probably no longer has a type that picks the IList<GridColumn> overload of ListHelper.AreEqual, so I cast it explicitly. I still need to check that the runtime object really implements IList<GridColumn>, or the cast will throw. In the tap handler, DataGridElement.Header becomes ColumnHeader, and the branch still calls TapInHeader and RaiseTap before it returns.

The sorting logic lives in a separate multiple-sort manager, and this file only has to keep compiling and behaving the same. Tests should check several things: changing LineBreakMode on a text column still refreshes rows and the summary panel, and changing a template still updates the template column. A header tap should still reach TapInHeader. With multiple sorting, columns should sort by ascending SortIndex, a column given an order without an index should go last, and a column reset to Default should get SortIndex -1 and leave the sort.